The service-tax return test sets clause 3F's first monthly row without checking which month that row is. The monthly rows should show their month names, and the test should confirm that the first row of the 3F grid is April before entering April's taxable value.

Right now the test finds the dgv_3F1 grid, casts its DataSource to a BindingList of SrvcTax_Ret_Othr, and sets R_Amt1 to 50000 on index 0. It calls that row "the first month's" value. Nothing shows that row 0 is April, so if the rows came in another order, the amount would go into the wrong month and the save-and-read-back checks would not notice. The data class is gaining a MonthStr property that maps Ctr 1 to April through Ctr 12 to March. The grid probably binds a month column, dgvc3F1_Month, to it. That column still needs a look.

I am keeping the grid in a local so I can assert on it and then write to it. I read the displayed cell value instead of calling MonthStr directly, because that also proves the column binding works. The month name comes from the invariant culture, so comparing against "April" should hold on any machine. The assertion checks the month cell of the first row. The amount is still set through the bound list, the same way as before.